Importing a document through the open-file dialog silently does nothing when the file name ends in upper-case ".XML" or ".PDF", even though the dialog's filter offers such files. When a PDF can't be read or its contents fail to import, the user sees no message at all and is left guessing. Also, if reading a PDF page throws, the PDF file stays open. The import should accept the extension in any letter case, tell the user when a non-XML import fails and why, and always release the PDF file afterwards.

Right now the import handler checks openFileDialog1.FileName with a plain EndsWith("xml") and EndsWith("pdf"). That comparison is case-sensitive, so "Skra.XML" or "Skra.PDF" matches neither branch. strTegund stays empty and nothing is imported, with no feedback to the user. The dialog filter doesn't care about case, so the user can pick a file that the code then ignores. The smallest fix is to pass StringComparison.OrdinalIgnoreCase to both EndsWith calls. I'd rather do that than lower-case the whole path, because it states the intent and leaves the file name alone for ReadXml and ReadPdfFile. I'll also update the comment so it no longer describes the old case-sensitive behaviour.

The catch block only reacts when strTegund is "xml". There it uses the table names read so far to choose between its specific messages. Every other failure is swallowed. On the PDF path strTegund is set to "pdf" only after ReadPdfFile returns. That means an exception thrown while reading still leaves strTegund empty, and an exception during the later import leaves it as "pdf". Both cases fall outside the xml branch, so I'll add an else branch that shows "Ekki tókst að flytja inn skjalið: " followed by err.Message. It also catches anything that fails while strTegund is still empty, which is fine because it's still a real failure. The xml messages stay exactly as they are, and the comment above them needs updating to say that other failures now show the error.

ReadPdfFile creates a PdfReader and calls Close only after the page loop finishes. If PdfTextExtractor.GetTextFromPage throws on some page, Close is never reached and the file stays locked until the reader is collected. That is worse now, because the user will see the error and probably try again or move the file. I'll wrap the loop in try/finally and call Close in the finally block. A using block would also work, but I'm not sure this iTextSharp version's PdfReader implements IDisposable, and Close is what the code already calls, so try/finally is the safer choice. A PdfReader constructor that throws doesn't need closing, and it is outside the try. The page loop, the Encoding.Default round trip and the missing-file behaviour (an empty string) all stay the same.

Edge cases: a cancelled dialog still leaves strTegund empty and does nothing, because the whole block is guarded by DialogResult.OK. A name like "foo.txtxml" still matches, as it did before. I'm not changing how the extension is detected beyond its case.

Tests should check these things. Upper-case and mixed-case ".XML" and ".PDF" names are imported like lower-case ones. A corrupt PDF produces the new message instead of silence. After a failed page read, the PDF file can be opened for writing or deleted, which shows the reader was closed. Existing XML error messages appear unchanged for the same inputs.